Building a MeshNode for one piece of an element's geometry is written out twice: once in the solid exporter and once in the mesh exporter. That covers the node and mesh-data Guids, the mesh-data diff check, the transform and the material tag. The two copies can drift apart. Both paths should build these nodes in one place so solids and meshes always get identical identity and material handling.

In the solid exporter I create a MeshNode with AllowGuidChange set and a Guid fingerprinted from elem.UniqueId plus nodeName. I name the MeshData, fill it from the solid's faces, and assign its Guid from InstanceManager.MeshDataGuid. Then I call CheckAddMeshDataDiff, set MeshDataGuid and Transform, and call TagMaterial. The mesh exporter repeats the same sequence almost word for word. Besides the triangle source and the material id, the mesh exporter also counts a non-planar mesh and adds the node to a list.

I'll move that sequence into a static helper on Exporter_Mesh. It takes the element, names, matrix, scale factors, the already-filled MeshData and the material id, and returns the node. Filling must happen before the call because the Guid and diff check come after the triangles. The helper also sets meshData.Name, so the solid side stops naming the data itself. Unlike the mesh exporter, it doesn't add the node to a list, so the solid path keeps its node for the curtain-wall logic that follows. A test should confirm that node Guids, mesh-data Guids and material tags for a solid come out unchanged.